The scheduled forced net connect can fire on a day it is not configured for. When an allowed day starts after its configured time has already passed, the wait runs into the next day and connects there. Connects should happen only at the configured minute on allowed days.

Today the wait runs in two stages. It first sleeps in 60-second steps until `NetConnectDayz` has the bit for `DateTime.Now.DayOfWeek` set. It then sleeps in 30-second steps until `tt1` equals the current `HH:mm`. The second loop never checks the day again. If the process reaches an allowed day after that day's minute has passed, it waits until the same minute on the following day, which may not be allowed. For example, with a mask of 34 the connect could fire on a Saturday. The fix is a single loop that requires both the day bit and the minute to match together, polling every 30 seconds so the minute cannot be missed. Both checks then apply at the same moment. I also drop the `System.Windows.Forms.Timer`. It is started with no handler and never used or stopped, and probably only adds a dependency on Windows Forms. The download scheduler has the same unused timer, so I remove it there as well.

A test should pin down three things. With only Monday allowed and the clock past the configured minute on Monday, nothing fires on Tuesday at that minute. The next fire comes the following Monday at that minute. A fire on an allowed day happens within the minute. A mask of zero still waits forever.